Two behaviours of the issues provider have no test coverage: which value types the assigned-users property accepts, and how issue classes compare. Both feed into validation and dictionary lookups, so a silent regression would be easy to miss. The wanted outcome is tests that pin both behaviours down.

The issue model exposes ValidatePropValueType. As I understand it, the _AssignedUsers property must hold a list, while ordinary properties such as Priority accept a plain string. A test should check four things. A lone string is rejected for the assigned-users key. Both an ArrayList and a string array are accepted. The key matches regardless of case, which I can show by passing "_assignedusers" in lowercase and having a string rejected. A normal property still accepts a string. That last check matters because a validator that rejected every string would pass the lowercase check without matching the key at all.

IssueClass is probably used as a dictionary key when grouping issues into categories, so equality and hashing have to agree. I plan to prove this through Dictionary.ContainsKey with a separate but identical instance, not just through Equals. Then I show that changing only Classification, or only ClassName, breaks equality. I keep DisplayName the same in every instance, so these tests say nothing about whether DisplayName takes part in equality.